In the slider-movement logic of BalancePuzzle, one local boolean tracks whether the slider actually moved this update. It is named for horizontal ball movement, but the vertical pass reuses it too, so reading the vertical branch is confusing. A comment even has to explain that the flag is shared and means "this axis moved the slider" there. The name should describe what the flag really means on both axes, so the state logic reads correctly without that explanation. The behaviour must stay exactly the same.

Right now the update method returns early if the puzzle is not usable. Otherwise it declares a single boolean, movedBallHorizontally, initialised to false. In the horizontal pass, a tilt above the positive threshold or below -1 moves the slider toward the left or right neighbour of the current crossing, or back toward its origin, and sets the flag. After that, if the slider sits more than 0.01 from the crossing origin and the flag is set, state becomes SliderState.Horizontal. The vertical pass then does the same thing with down, up and origin, and it sets the same flag. If the slider is off origin, the flag decides whether state becomes SliderState.Vertical. So the variable plainly means "the slider was moved during this update" and has nothing to do with the horizontal axis. The comment in the vertical branch exists only to excuse the name.

The fix is a pure rename to movedSlider, applied to every assignment and to both if checks. I considered splitting it into two flags, one per axis, since the comments talk about axes excluding each other. That would change behaviour, though. With one shared flag, a horizontal move that leaves the flag true can carry into the vertical check in the same update. I don't want to change that here. A rename keeps the control flow identical. If that carry-over turns out to be wrong, it belongs in its own change.

I also checked the edge cases. The flag is still reset to false only at its declaration near the top of the method, and every write still sets it to true. Both distance checks still compare against 0.01. Because the variable is local, nothing outside the method can refer to it, and no other file depends on the name. The comment in the vertical pass still makes sense after the rename, and I could shorten it later if it now feels redundant. I need to catch every occurrence: the declaration, the four assignments in the horizontal pass, the four in the vertical pass, and the two conditionals. The compiler will reject any use I miss.

There is no new behaviour for a test to cover. Any existing tests of slider state transitions should pass unchanged: Horizontal after moving off origin on the horizontal axis, Vertical on the vertical axis, and the previous state kept when the slider sits off origin without moving. If coverage exists, a quick run confirms the rename is neutral.